A newly opened term tab shows the editing controls (title box, Save/Cancel bar and side panes) before anything is being edited. They should appear only when the user enters edit mode and disappear again after saving. Separately, the Wikipedia lookup in the browser fetches the raw search page through its own request and keeps the server's links as they are. It should load the article the same way the Wikipedia import does, so links inside a result open further Wikipedia pages in the program. The tests need to cover both behaviours.

Right now the browser's WikipediaSearch builds a query address with search= and go=Go, reads the response itself, and passes the typed term to searchDone. I'm moving it onto WikiLoader.SearchWikipedia, with the proxy settings passed along. That call reports the article title and address and rewrites the page's links as wiki://Title. Because of this the requested path changes. The Kran test's local server has to answer at /wiki/Special:Search/Kran instead of plain Special:Search. browser.Uri should contain Special:Search/Kran rather than search=Kran, and server.Requested should list only that path. The navigated title should still be "Kran", which now comes from the loader's returned title and not the raw term. The main-form Wikipedia test follows the same pattern and also checks that a wiki:// link in a result loads its page from the same server.

For the edit controls, I want a check on the existing save test. I'll read the fields titlePanel, topSandBarDock, bottomSandBarDock and dockContainer1 through the Field<Control> helper and check Visible on all four at once. They should be hidden on a fresh browser, still hidden after NavigateTermId, shown once the edit menu item is clicked and EditMode is true, and hidden again after SaveChanges. Visible only reports true when the parents are visible too, so the test relies on the form being shown before these checks. The true case would fail otherwise.

What the test pins down is the full cycle: viewing never shows edit UI, editing shows it, and saving hides it again. The browser code probably needs to hide these panes on construction and navigation and toggle them with EditMode. Cancel should hide them too, and I still need to look at whether that path does so.